When music is toggled off, on and off again quickly in the settings menu, before the cross-fade between the two music sources has finished, a track keeps playing even though the setting says music is off. Turning music off should always leave both sources silent, whatever the cross-fade state.

In the music-off branch of the audio code, where `listAudio[0].clip` is not null, only `listAudio[0].Stop()` is called. During a cross-fade the second source, `listAudio[1]`, is also playing, and the `fade2Music` flag is probably still set. So the fade logic probably keeps driving that source, or starts it again, after the player has turned music off. The fix is to also stop `listAudio[1]` and clear `fade2Music` in the same branch. That way off means off, and a pending fade cannot bring the music back. I considered guarding the fade update on the music setting, but stopping both sources where music is switched off keeps the change to the one place that handles the off state. What the fade update does when `fade2Music` is false still needs a look.

For the test, I load SceneMenus, open the settings screen, and click ButtonMusic three times at 0.1-second intervals, which falls inside the cross-fade. Then I run 1.5 seconds so any leftover fade would have time to show, and assert that neither pool source is playing. I also check that no errors were logged.